The plugin manager crashes in two situations: calling RestorePlugin when no plugins have been loaded yet, and scanning an assembly where some types fail to load, as happens under Mono without WPF. Both should degrade gracefully, with a log message or by skipping the unloadable types.

RestorePlugin calls FirstOrDefault directly on ModulePluginPlugins. Before any plugin is loaded, that collection is probably still null, so the call throws instead of reaching the existing "待恢复的插件不存在" log. A null-conditional access makes plugin null in that case, and the existing null check then logs and returns, which is what I want. The type-enumeration helper catches ReflectionTypeLoadException and falls back to ex.Types. That array holds null wherever a type failed to load, so the foreach yields nulls and callers later blow up dereferencing them. I'd rather filter the nulls at that one point than harden every consumer. The earlier loop already breaks on ReflectionTypeLoadException, and I'll also let it break on ArgumentOutOfRangeException, which probably arises from the same partial-load situation.

For tests, the first one should construct PluginsManager with no plugins loaded and call RestorePlugin(2) without it throwing. The second should force the host's WPF-dependent Plugin type to fail under Mono, then check that SingleInstanceViewLocator still resolves PluginController by name and returns null for an unknown name.